When the game starts in a development or test build, the dev menu button on the main menu and the FPS counter are hidden. Someone has to find the "DevMenu / FPS" toggle before they can see them. Debug info should be on by default so these tools are there straight away. The toggle should then hide them, while release-like behaviour stays available when debug info is off.

Right now debug info starts disabled. The main menu test expects DevMenuButton() to be inactive after TestGame.Start() and active only after tapping "ToggleDebugInfo". The FPS counter's parent follows the same pattern, and the dev menu labels read "DevMenu / FPS: On" after the toggles. I want the default flipped so the flag starts enabled. Where that default lives, probably in Globals initialisation, still needs a look. Tapping the toggle should then switch it off, so every expectation around the toggle inverts.

Turning it on by default changes gameplay-adjacent behaviour. Judging by the comment I'm putting in the mission tests, missions probably stop costing energy when debug info is on. Tests that exercise release behaviour therefore need to call Globals.SetDebugInfoEnabled(false) explicitly right after starting. That covers the new-game launch test (J03) and the mission map setup. In J03 I'll first assert the dev button is visible, so the new default itself is pinned. The tests should check that the button and FPS panel are shown at start and hidden after one toggle, and that the label reads "Off".